The library's game list is meant to show each game as a row with its source icon, players, result, tags, time control, move count, opening and analysis state. The row layout built in code for GameTable binds to property names that do not match what the game-row view model exposes, so once the list uses that layout, the cells come up empty or stuck in their default state, with no error to point at the cause. Every column in the row should show the data for its game, so that the library is usable for browsing and picking games.

BuildGameRow in GameTable builds one row as a Grid. Every cell gets its content from a Binding with a string path: RowMargin, IsFromFile, IsFromLichess, IsFromChessCom, HasUserColor and UserIsWhite for the colour dot, IsWon and IsLost for the result classes, VisibleTags, HasTimeControl, HasMoveCount, OpeningText, AnalysisProgress and AnalysisProgressText, HasAnalysisError and AnalysisErrorText, HasBadges with BrilliantCount and ExcellentCount. The per-side helpers build paths such as side + "IsYou", side + "Name", side + "AccuracyGood" and side + "AccuracyPoor". The comments in the file already warn that renaming a view-model property breaks these silently.

The Rows ListBox is about to get an ItemTemplate, a FuncDataTemplate over GameRow that calls BuildGameRow. From then on each row's DataContext is a GameRow, and any path GameRow does not expose just resolves to nothing. The paths were written against names the view model does not use. So the job is to point each path at the GameRow member that carries that data. As I read it, those are RowPadding, IsLocalSource, IsLichessSource, IsChesscomSource, ShowWinnerDot and WinnerIsWhite, ResultWon and ResultLost, TagDots, ShowTimeControl, ShowMoveCount, EcoDisplay, Progress and ProgressText, IsPartial and PartialText, HasSpecialCounts with BrilliantText and ExcellentText. Per side they are YouAre + side, the bare side name for the player's name, and side + "AccuracyPositive" and side + "AccuracyNegative". I need to confirm each one against GameRow, because the compiler will not.

I could instead rename properties on GameRow to match the template. That means touching the view model and anything else that reads those names, and I would be guessing at semantics. Some pairs are not straight renames. HasUserColor and UserIsWhite become ShowWinnerDot and WinnerIsWhite, so the dot now marks the winning side rather than the user's colour. The error note becomes a partial-analysis note, and the badge counts become preformatted text. Following the view model's meaning is the less risky direction, so the template is what changes. Switching to compiled bindings would catch this at build time. It is a bigger move, though, and probably needs x:DataType-style typing for code-built templates, so I am leaving it for now.

Edge cases follow from the new meanings. With ShowWinnerDot false, for example on a draw or an unfinished game, the whole dot panel hides. When WinnerIsWhite is false, the "!WinnerIsWhite" negation shows the black dot. The won and lost classes should never both be true. If both are false, the text keeps the plain "result" style. PartialText should only appear when IsPartial is set. Binding the name to the bare "White" or "Black" path assumes those properties are strings, which I need to check. The accuracy text path and side + "Lost" are not touched, so GameRow has to keep exposing them under those names.

Several comments now describe stale paths. Examples are "UserIsWhite selects which dot shows", "hidden as a whole by HasBadges", the WhiteIsYou and WhiteName example, and the WhiteAccuracyGood list. They are worth a follow-up pass so the next reader is not misled. The ItemTemplate wiring and its Avalonia.Controls.Templates using are handled alongside this.

A test should build a row through BuildGameRow, give it a GameRow DataContext with known values, and assert on the visible text, the visibility of conditional cells and the won/lost/you/pos/neg classes. Even better would be a test that walks every Binding path in the built tree and asserts that GameRow has a public property of that name. That test would fail on the next silent rename.